If a profiling run is still going when the user clicks Connect to close the port, pressing Stop afterwards leaves the app in a bad state. Stopping a run should fully end it, and status polling should resume only after the next Connect. Separately, File > New stays usable during a run and should be disabled.

When a profile run ends, the cleanup resets pbProfileProgress, calls EnableDisable, and then always restarts tmrUpdate. A run can be stopped after the user has already closed the port with bnConnect. In that case the timer starts polling a closed spSerial, which is probably what breaks the app. I will start tmrUpdate only when spSerial.IsOpen is true. Connect already starts polling, so reconnecting brings readings back. I prefer this to opening the port at the end of the run, because the user chose to disconnect and that choice should hold. Also, EnableDisable toggles loadProfilerData while Profiling but not newToolStripMenuItem. I will add New alongside it, because starting a new document mid-run makes no sense.

The profiling test needs two checks. During a run, New is disabled. Then I start a run, disconnect, and press Stop. After pumping, New is enabled again. After pressing Connect, lbKraw changes within a timeout, which shows that polling restarted with the connection.